Two gameplay bugs need fixing, with regression tests for both. Boss-stage space invaders pile up: several can appear in one step, and an invader already holding a spawn line does not stop a new one from appearing there. The satellite's hum also misbehaves. Its fade-out runs the wrong way and never finishes, and a second arm/disarm cycle does not fade properly. Spawning should respect occupied lines, and the sound should fade in and out cleanly on every cycle.

In `GameSystem`, while fewer than five invaders exist, the spawn check loops over every `SpaceInvader`. For each same-side invader more than 1.5 units away vertically, it calls `Instantiate` right there. So one step can spawn once per distant invader, and a nearby invader does not block anything. I'll turn this into a check-then-act: a `clear` flag that any same-side invader within the ±1.5 band sets to false, with a single spawn and timer reset after the loop. In `SatelliteController`, the fade-out sets volume to `fadeOutPassed - 0.5f`, which starts negative and rises. Its end branch clears `playFadeIn` instead of `playFadeOut`, and `fadeOutPassed` is never reset. The fade-in probably shares that counter, so later cycles start with a stale value. I'll make the fade-out `0.5f - fadeOutPassed / 2`, stop the right flag, and zero the counter whenever the satellite is armed or disarmed.

For tests, I'll put four invaders at x = ±4 and y = 494 and 498 around a camera at y = 496.5 in "Second". On each side, the 494 invader is farther than 1.5 from the spawn line, probably near the camera's height, so the old loop would spawn. The 498 invader should block it, and after running the count must still be 4. For the satellite, I'll wait for the collider to go on, then off, then on again. Each time, after half a second, the volume should be 0.25, which catches both the inverted curve and the stale counter.